Some names in the downloader code mislead readers. The helper that counts running downloads against the parallel limit is named as if it returned progress. The proxy username field is misspelled. Rename them so the queue-limit checks read correctly, without changing behaviour.

This file decides whether a new item is queued or started. If the download limit is not 0 and the limit is less than or equal to GetTotalDownloadProgress(), it sets isQueued. That helper actually counts active rows: those in progress or paused, plus rows whose status shows a started or converting download. It is compared against the limit, so a name that suggests a progress total hides what the check means. GetActiveDownloadCount says what it returns. The start path also copies txtProxyUsername.Text into mProxyUsename, a misspelling of mProxyUsername.

Renaming the declarations alone will not compile. Every caller has to move together: the queue and limit checks in the other forms and handlers, the assignments at download start, the worker calls to GetYouTubeVideoUrls and GetYouTubePlaylistVideoUrls, and the comments that name the helper. I keep the comparisons exactly as they are, including the limit of 0 meaning no limit, so behaviour does not change. A test should pin down that with a limit of 2 and two active downloads, a new row is shown as Queued and no worker starts.